In the device-info read path, the firmware revision characteristic is read into variables named `hardware` and `hardwareStr`. Readers mistake this block for the hardware revision read. The names should say firmware so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now, when `fwRevChar` is found on `DisService` via `DeviceInfoFwRevCharId`, the code reads its bytes with `ReadData` into `hardware`. It decodes them as UTF-8 into `hardwareStr`, logs "NorderioBLE Firmware: ..." and stores the value in `CurrentDeviceState.FirmwareRevision`. The logic is correct, but the local names seem to have been carried over from a hardware-revision block. That makes the firmware branch look like a mistake, or look as if it writes hardware data into the firmware field.

I'll rename the two locals to `firmware` and `firmwareStr` and change nothing else. The read call, the decoding, the log text and the assignment all stay as they are. These are locals inside the block, so nothing outside it can refer to them. I still need to check that the following comparison logic, which decides whether to notify the backend, doesn't use the old names. If it does, it has to use the new ones. No behavioural test is needed. A successful build and unchanged log output are enough to confirm the rename.